The map tool windows in MOHID.Studio.UI.Tools no longer build against the current versions of the shared window and grid-layer libraries. The edit-grid-data dialog and several sibling dialogs (cross sections, named points, vertical cut, remove depressions and others) fail on three things. Designer code reaches the main Krypton panel through a cast to the dockable base window. The grid layer's refresh call after edits no longer matches the layer. And some help-text members the dialogs relied on from their base are gone. The tools should compile again, and edited grid values should still be recoloured on the map right away.

Today DlgEditGridData and its siblings derive from GenericMapToolWindow. In InitializeComponent they reach the main panel as ((GenericDockableToolWindow)this).kryptonPanelMain, both for BeginInit/SuspendLayout, for ApplyResources and the StateNormal colours, and for EndInit/ResumeLayout. After each edit, the dialog writes into gridData.Values or gridData.Mapping. This happens after a grid cell edit, the mask on/off operations, the general operation path, a revert from file, and SaveAs. It then calls fastGridDataLayer.ResetStyle() before refreshing the MapBox, calling LayerManager.ForceRefresh() or resetting the grid point bindings.

The build breaks because the framework moved under these forms. The explicit cast assumes kryptonPanelMain is a member reachable only through GenericDockableToolWindow. With the current base it is probably an ordinary inherited member, so this.kryptonPanelMain is the plain, correct reference and the cast form is either invalid or pointless. The fast grid layer no longer exposes ResetStyle as the way to rebuild colours. What these call sites need is to rebuild the per-vertex colour data so the colour ranges follow the new values, and ResetColorVertexBuffer is that operation. Several dialogs also still use helpText, helpTextTitle and helpImage, which probably lived on the older GenericMapToolWindow and are gone now.

For the help members, I could push them back into the shared base class. But that couples the framework to a handful of tools that only keep a title, some text and an image for their own description panel. Declaring the three as private fields in each dialog that uses them is local, matches what the old inherited fields held, and leaves the base alone. A short comment marks why they are there. For the panel, I only need to drop the cast and reference this.kryptonPanelMain. That keeps the designer code in the form the designer itself would produce, so reopening the forms in the designer will not fight the change. The same rewrite applies to the other designer files in the namespace that use the fully qualified PT.FrameworkIntegration.UI.Forms.GenericDockableToolWindow cast. While I'm in those files I can drop usings that no longer resolve or are unused, such as CalviNor.GIS.Tools, PT.FrameworkIntegration.Views, CalviNor.UI.Tools and a couple of CalviNor.Shared.Domain sub-namespaces.

The ResetStyle swap has to be done at every call site, not just the obvious one. The operation handler calls it inside the MASK OFF and MASK ON branches and again unconditionally afterwards, so it runs twice for those operations. That is harmless and I'll keep the structure as it is. The revert and SaveAs paths copy values through GridDataHandler.CopyGridDataValues before the reset, so the ordering there stays. The SaveAs path temporarily changes the file name and puts it back. That logic is untouched.

One edge case to keep in mind: if ResetColorVertexBuffer only rebuilds colours and not geometry, mapping changes from mask on/off must still show correctly. I need to confirm the layer treats unmapped cells through the colour buffer, or masked cells may keep drawing. That still needs a look in the layer code.

For testing, the main check is that the project compiles and the edit grid dialog opens in the designer and at runtime with the panel gradient intact. Beyond that, a test should pin down that editing a cell value, applying an operation, masking on and off, and reverting each leave the map colours matching gridData.Values and gridData.Mapping after the refresh.